The messaging layer has no way to send a weekly schedule to a device or to receive one, so a schedule cannot be pushed over the network. Callers need to send a list of days of slots, each slot carrying a scene index, and be notified when a schedule arrives. Two other defects need fixing. Flash write and flash erase messages, both info and data, arrive with their multi-byte fields in wire order instead of host order. The trace names only a fixed range of message codes, so newer messages such as blink-node appear unnamed.

Today every message this class handles gets a delegate, an event, a pair of Send overloads (one defaulting Flags to 0) and a case in the receive switch. That case builds the payload class, calls FromByteArray, appends ToString to the trace item, then either dispatches the event or marks the frame undispatched. The MSGS enum ends at IQMSG_BLINKNODE, 0x800D. Nothing exists for schedules, so I add IQMSG_SETSCHEDULE at 0x800F, a ReceiveSetSchedule event, SendSetSchedule overloads and a receive case, all following that pattern.

For the payload I want the sender to hand over its own schedule model without copying it. SendSetSchedule takes an ArrayList of days, each a System.Array of slots. Each slot only has to implement a small interface, ITimeScene, that exposes a SceneIndex byte. I flatten the slots day by day, one byte per slot, into the M_IQDATA_SETSCHEDULE message. An element that doesn't implement the interface throws a cast exception inside the send; I accept that, since it is a programming error. The receive side passes the flat byte array to ReceiveSetSchedule and leaves splitting it into days to the caller. Because the array is single bytes, it needs no byte swapping. SizeOf returns the length plus 2, or 0 when Schedule is null. That 2 is probably the length prefix that the base M_IQMESSAGE array helpers write and read, and I should check that it agrees with what base.ToByteArray and base.FromByteArray actually do with an array.

The flash cases are a real bug. M_IQINFO_FLASHWRITE, M_IQDATA_FLASHWRITE, M_IQINFO_FLASHERASE and M_IQDATA_FLASHERASE are parsed with FromByteArray and then used as they are. Their block numbers and addresses therefore reach ReceiveFlashWrite and ReceiveFlashErase in wire byte order, which is big-endian like the header. I call Message.Twiddle() right after FromByteArray in each of the four cases. That way the trace text and the event arguments both see host-order values. I still need to confirm that the matching send paths twiddle before writing, so that the round trip is symmetric.

MessageName currently tests msg >= 32768 && msg <= 32780, which is 0x8000 through 0x800C. That already leaves out BLINKNODE and would leave out the new code too. Simply widening the range would be fragile, and it would also claim names for undefined gaps such as 0x800E. Using System.Enum.IsDefined(typeof(MSGS), (int)msg) ties the check to the enum itself. The (int) cast has to match MSGS's underlying type, or IsDefined throws. That is worth confirming when I touch the enum.

The new interface lives inside the class next to MSGS, so implementers refer to it as telveroMessaging.ITimeScene. The new event means anything that subclasses or wraps this class and enumerates its events may need a look. The trace form code path is unchanged; the schedule ToString just reports the slot count.

A test should run a real exchange between two instances and send one message from each family. For the schedule it should send a full week and check on the receiving side the length and particular slots, such as the first and index 167, so that ordering and the length prefix are pinned down. For the flash messages it should check that block number and address arrive with the values sent, which catches a missing Twiddle. It should also check that MessageName yields the symbolic name for BLINKNODE and SETSCHEDULE.